Page-view audit calls across the portal pages pass the audit type as a hardcoded GUID string literal, copied into each page. That is error-prone and hides what the value means. The audit type should be referenced by a single, meaningful name shared by every page.

The page handlers, this report page included, call TimeTrackLogic.Logic.Core.addSystemAudit. Each call passes a literal GUID string as the audit type, then the four localized texts (PT, EN, FR, ES), loggedIdUser and "Portal". The same literal appears in many pages: schedules, absences, mailbox, canteen reports, alarms and more. A typo in any one of them would quietly log an entry under the wrong type. Nothing at the call site says the value means an "action" audit.

I am replacing the literal with Oids.oidSystemAuditTypeAction. The codebase probably already groups such identifiers under Oids, so a shared constant there fits better than a per-page constant or a new overload. The constant must hold exactly the old value so that existing audit records still match. Every page has to be updated consistently. Nothing else in the calls changes, so a test only needs to confirm that audit entries get the same type id as before.